The setting that keeps only the plans of the last N issues has no automated check. Set to 1 with its checkbox ticked, the plan list should drop an issue's plans once newer draws arrive and hold the plans of exactly one issue. A regression here would go unnoticed.

I add one test next to the existing UI-driven tests and reuse their helpers. Login, w.MakeScheme("测试", "1"), then through w.Ui I set the Nm_DeleteExpect numeric to 1 and tick Ckb_DeleteExpect. I start betting with w.Bets(true) and wait for the first plan with WaitForPlans(1). I record that plan's CurrentExpect so I can tell when its issue has been cleared out.

New issues only come from draws, so I loop: sleep 300 ms, call w.Draws(standIn.Url), and stop once no entry in Bets(b).PlanList has the first CurrentExpect. The loop is capped at 100 rounds so a broken feature cannot hang the run. Then I assert that the number of distinct CurrentExpect values in PlanList is "1". That pins the exact limit: older issues are pruned and a single issue's plans survive. I still need to check one thing. If the first issue is never dropped within the cap, the list might still show a single issue, so the assertion alone may not show that pruning happened.